In the report catalogue, a stored report group whose ID equals the number of a code-defined group never appears in the group combo. A new database numbers "Cantina H5" as group 3, the same number as the Produtos code group, so "Cantina H5" and all its reports cannot be reached. Both groups should be listed side by side. Each should show only its own reports: code reports for the code group, stored reports for the stored group. Users of such installations currently cannot open those reports at all.

Today LoadReportGroupsByReportList builds the group list in two passes. It adds the code-defined reports' groups first, keyed by their RPTGroup number. It then walks the stored GrupoRelatorio entries and adds each one only if rgl.IndexOfID finds no group with that ID yet. The comment states the intent: the code-defined entry wins. That was harmless while stored IDs never met code numbers. A fresh database now numbers a stored group 3, which is also a code group's number, and the stored group is silently dropped with its reports.

The selection handler has a related problem. It calls GetReportsByGroup with the selected value and adds those code reports with addRPTList. It also builds a RelatorioList for the same group and appends it with addRelatorioList. Both sources are keyed only by the number, so once two groups share an ID, picking either one would show the code reports and the stored reports mixed together. Lifting the skip alone is therefore not enough. The grid has to know which kind of group was picked.

I considered two other approaches. One is to merge the two into a single entry. That would show one name for two unrelated groups and mix their reports. The other is to remap stored IDs to avoid collisions. That would change the number used by GetReportsByGroup and the stored-report query, and probably break any other code that matches on the group ID. The ReportGrupo items already carry a Tipo, Codigo for code groups and Query for stored ones, so that type can tell the two apart. I drop the IndexOfID check and keep the existing filters on stored groups: at least one report, and either permission key not disabled. In the selection handler I read the type from the selected item, cast to ReportGrupo, and add only the matching list. I also update the summary comment, since the code entry no longer wins.

Some edge cases need care. The two entries share a SelectedValue, so the handler must take the type from SelectedItem and not from the value. Selecting by value elsewhere in the form would probably land on whichever entry comes first, and that needs a look. The stored-report list is still built and filtered by "Relatorio_<number>" permission even when a code group is chosen. That costs a bit of work but changes nothing shown. Groups without a collision behave as before, since each has only one type. Sorting still runs after the merge, so the two entries with the same ID appear wherever their translated names fall.

A test should open the catalogue from the menu against a database that holds a stored group 3 with at least one stored report. It should assert that the combo contains two entries with ID 3, one Codigo and one Query. Selecting the Query entry must list the inserted stored report and no code reports. Selecting the Codigo entry must list the code reports and not that stored report. The test writes to a shared database and drives a form, so it should not run in parallel with the other catalogue tests.